Both `SerializableNotification` wrappers, the single-argument one and the result-returning one, store and serialize a subscribe function but have no backing field for it. The build therefore fails, or the wrappers cannot carry their subscription endpoint across the remoting boundary. They should hold that endpoint again.

Each class is a partial `ISerializable` wrapper. Its doc comment says only the remotable subscribe function is serialized, so the wrapper is copied by value while the function stays remote. The constructor takes a `RemotableFunc<…, IDisposable>`, and the rest of the class, probably including the other partial parts, refers to a `notification` member that is never declared. I give each class a private readonly `notification` field. In the single-argument class it is typed `IRemotableFunc<IRemotableAction<T>, IDisposable>`. In the result-returning class it is typed `IRemotableFunc<IRemotableFunc<T, TResult>, IDisposable>`.

I type the field as the interface rather than the concrete `RemotableFunc` the constructor accepts. The deserialization path probably gets back an interface-typed proxy from `SerializationInfo`, and readonly means only the constructors can set it. I still need to confirm that `GetObjectData` and the deserialization constructor use this exact name and type. A test should round-trip each wrapper through serialization, then check that subscribing calls the original function and that disposing the returned handle works.